Lookups of courses, sections, lessons, lesson resources and users count as found whenever the action reports success, even if no record comes back. A missing record then gets past the check and fails later, or stores references to things that do not exist. The lookup should return the proper not-found or invalid-data error at once.

In this file the section lookup only checks `sectionResult.Success is false`. The lesson and file lookups check `!Success || Data == null`. A database action can apparently succeed without finding anything, so `Success` alone does not prove the record exists. The null check is also weak: any non-null `Data` passes it even if it is not the record shape. The code that follows probably reads fields from `Data` as a `Dictionary<string, object>`. So I'll require `Data is not Dictionary<string, object>` to fail the check, which also covers null, because `is not` is true for null.

I keep the existing error codes: SECTION_NOT_FOUND for the section, and DATA_NOT_VALID with "Lesson" or "LessonResource" for the others. The same fix goes into every course, lesson, section and user lookup in the plugin and app files, and I update the comments that describe what gets reported as LESSON_NOT_FOUND. Tests should cover a lookup that succeeds with null or non-dictionary data and check that it returns the mapped error before any write happens.